SyncClient's field and method names don't match what they hold. refreshToken holds the user's id, accessToken holds the session key, signSecret holds the session secret, and HasValidToken checks a session. The same mismatch runs through bookIds, tagNames, pendingUploads, bookCounts and GetSessions. The names should say what each thing is, so that callers and tests read correctly and nobody mistakes these values for OAuth tokens.

SyncClient keeps its sign-in state in static fields whose doc comments already say what they are: the user's id, the session key, and the session secret. The names don't agree. refreshToken holds the uid, accessToken holds the key, and signSecret holds the secret, all three set by GetSession. HasValidToken compares users.getLoggedInUser against refreshToken, which is really a check that the same user's session is still accepted. The pending lists and the index map have the same problem: tagNames holds names, pendingUploads holds birthdays, bookCounts holds contact positions, and sessions and GetSessions hold contacts.

I'll rename them to userId, sessionKey, sessionSecret, HasValidSession, pendingPictures, pendingNames, pendingBirthdays, contactIndexes, contacts and GetContacts. This is a pure rename with no change in behaviour. Every use has to follow: Program, the form that loads SBSettings, the test helper in Phone, and MatchTests. The helper sets the private field through reflection by the literal string "sessions", so the compiler won't catch it, and it must become "contacts". In this test I'll keep the same assertions with the new names: the session is valid after sign-in, invalid with a wrong sessionSecret, and, once the secret is restored, invalid with an unknown sessionKey.